Three gameplay bugs need tests that pin them down. First, a ring that has already been counted can be counted again if it is hit before it finishes disappearing. Second, a turret that loses its target during its think delay fires at the next target straight away instead of waiting its full thinkTime. Third, in an online game a turret on a client never dies once the server has set its HP to zero or below. Each bug breaks scoring or combat, so each fix needs a test that holds it in place.

The ring test already hits a ring, checks the timer and the "+5" ScoreScroll popup, then runs the shrink animation. I want a second OnHit right after the first one, while the ring is still on screen, followed by a check that level.rings is still 2. The guard against counting twice probably belongs in the ring's own code, which I still need to look at. In TurretController, the branch that looks for a target when playerTarget is null never clears thinking. So a delay begun for a target that was then destroyed carries over to the next target. Resetting thinking in that branch makes each new target wait the full thinkTime.

The turret test builds a layer-10 object with a CharacterController at (33, 1, 0), within the turret's range in level 2. It runs past the first think delay and destroys the target, then checks that clipCount fell into 1–5, which shows it fired. It then builds a second target, runs one second, and expects clipCount unchanged. That assumes thinkTime is more than a second, which I should confirm against the level's setup.

For the online case, OnHit is guarded by turretHP > 0. A client does not apply damage itself and leaves HP to the server. Once UpdateStatus sets HP to -10, every later hit is ignored and the death steps never run. I will guard on isDead instead. That still runs the death steps only once, and it lets the next hit on the client kill the turret. The test marks the turret online and connects as a client. It sends the killing hit of 60, then UpdateStatus -10, then a hit of 10. One frame later TurretHolder must be gone, after a second the turret object must be gone, and Engine.Errors must be empty.